Some code comments in the admin attendance view are written in Spanish, while the rest of the codebase is documented in English. This makes the keyboard-shortcut handling harder for non-Spanish-speaking contributors to follow. The comments should be translated into English, and behaviour should stay exactly the same.

The key handler in AdminAttendanceView returns early if the event is already handled or the DataContext is not an AdminAttendanceViewModel. It then treats Ctrl or Cmd plus S as a save shortcut, and Escape as a reset when the view model is not saving and ResetCommand can execute. Two comments describing these shortcuts are in Spanish ("guardar" and "cancelar edición"). Other files probably carry similar Spanish comments that need the same pass, and I'll check them as part of the wider cleanup.

I only rewrite the comment text, to "save" and "cancel editing". I keep the "Ctrl/Cmd + S:" and "Esc:" prefixes so the comments still line up with the conditions they describe. The modifier checks, key comparisons, IsSaving guard and command calls stay untouched, so there is no behavioural edge case and no test needs changing. A build and a quick check that both shortcuts still work is enough.